The workshop list part has no way to show the player the item they have just received. It needs to play the usual item-get modal for the dropped item, and signal when that modal closes, so the flow can move on. If the modal cannot be shown, the flow must not hang.

ListPartWorkshop already keeps an m_dropItem and an m_isFinishGetInim flag, but nothing presents the drop to the player. The stage-clear flow has a modal, ModalStageClearItemGet, that can be fed a drop through InitDropItem. So I want a coroutine that opens it through UIManager.ShowModalNoBgmFade with IsTreasure set to false, and sets m_isFinishGetInim in the close callback. I use the no-BGM-fade variant so the workshop music keeps playing. I also write it as an IEnumerator so callers can start it and then wait on the flag, the same way I expect the stage-clear code does. That should still be checked.

The edge case that matters is ShowModalNoBgmFade returning null. In that case the callback never runs, and anything waiting on m_isFinishGetInim would wait forever. So I set the flag right away and break out. A test should cover both paths: the flag becomes true only after the modal closes, and it becomes true at once when no modal appears. Callers still need to reset the flag before starting the coroutine. The gacha enum moves elsewhere are separate from this.